There is no end-to-end check that attendance a teacher records for a class session actually shows up for the student. We want a test where a teacher opens a session's attendance page, marks a student with a status and a note, and the student then sees that status and the note on their attendance page. Without it, regressions in this flow go unnoticed.

The test class already has a School helper that builds a class in the teacher's branch, with a term, course, sessions and a final exam, and enrolls the student. An existing test uses it to show that a score reaches the student at /Student/Score/{RegistrationID}. I want the same round trip for attendance. The teacher first loads /Teacher/Attendance/{ClassID}?SessionID={SessionID} and I check that the student appears there as "Sara " plus the user name, which probably matches the name the fixtures set. Then the teacher posts an AttendanceList JSON array to /Teacher/Attendance/Register, and I expect the Persian success message.

The record carries Attendance_ID 0 so it counts as new, the registration and session refs from School, Attendance_Status 2 and the description "late bus". I assume status 2 maps to "غایب" in the student view, which I still need to confirm. The test checks that the label appears as a table cell and that the free-text description comes through, so both fields are saved and rendered. No production code changes.